Values typed into the key registration tab (app key, secret, Telegram token and chat ID) are ignored at 한투로그인 unless they were saved first. After a refused secret is corrected in its box, logging in again does not succeed. Login should use what is on screen.

Today the login path reads backing values such as `_secretKeyValue`, `_tokenValue` and `_chatIdValue`. These change only when the user saves. The tests hide this by writing those private fields directly through `SetField`, so they never go through the screen.

My plan has two parts. First, `loginExchange` copies the visible key values into the stored ones before its required-field check. Second, the failure path calls `disconnectMango()` before re-enabling `loginButton`. That closes the relay, so the next attempt connects again and its CONNECT_SUCCESS retries the login. I prefer syncing at login over auto-saving on every keystroke, because saving stays an explicit action.

This test has to type into the text boxes instead of setting fields. That means setting `telegramCheckBox`, `telegramTokenTextBox` and `telegramChatIdTextBox` together in one `Ui.Run`, since they are controls on the UI thread. It should still assert that `isTrading` becomes true after `startButton`. That checks the typed Telegram values probably reach the trading start; whether the sync covers them still needs a look. The shared App setup and the other tests are changed the same way.